Two tests for the table printer each repeat the same code. It finds the private text-export method by reflection, writes to a temporary file, reads the file back, and deletes it. Because the delete runs after the assertion, a failing assertion leaves the temp file on disk. The page-counting helper also names a local variable the same as the static helper that builds the print document, so the helper call has to be written with the class name in front. I want the tests to get the exported text in one shared way, to always clean up the temp file, and to read clearly.

Today the header/subtitle test and the cancelled-page test each call `Path.GetTempFileName`. Each then finds `saveDGVTable2TextFile` through `GetMethod` with `NonPublic | Instance`, invokes it with the path, and reads the file. The first test compares the whole text with `File.ReadAllText`. The second checks line 4 with `File.ReadAllLines`. In both, `File.Delete` comes after the `Assert`, so a failure skips the cleanup. In `printedPages` the local is called `document`, which hides the static `document(printer)` helper and forces the `TablePrinterTests.document(printer)` form.

I'll add one private static helper that takes the printer, does the reflection call into a temp file, reads it all, deletes the file, and returns the string. The assertions then work on the returned string, so cleanup no longer depends on whether an assertion passes. I'm choosing this over a try/finally in each test because it also removes the duplicated reflection lookup, which would break in two places if the method were renamed. In `printedPages` I'll rename the local to `doc` so the plain `document(printer)` call works.

The one behaviour change to watch is the line check. Without `ReadAllLines`, I split the returned text on `'\n'`. With the `\r\n` endings the exporter writes, index 4 still lands on the same line. The trailing `\r` stays on each piece, but that does not matter for `StartsWith("        #0,")`. If the exporter ever wrote a lone `\r`, the indices would drift, and a reader of the test should know that. The full-text equality test keeps its expected string unchanged and simply compares against the helper's result. No production code needs to change.